The FCC callbook export code carries redundant clutter. A parsed record goes through a throwaway intermediate variable, and nearby code has similar leftovers: casts to types the values already have, and oddly named locals. This makes it harder to read. Tidy it up without changing any behaviour.

In the FCC export loop, I read the AM, EN and HD lines for each indexed record and throw InvalidDataException if any of them is empty. Then I pass them to CallbookRecordParser.Us, store the result in rawData, throw "An indexed FCC record is not active." if it is null, and copy it into data. The copy does nothing. I can assign the parser result straight to data and run the null check on data. The exception types, the messages and the abort-the-whole-export behaviour all stay exactly the same.

The same cleanup applies in related places. I'll drop the "as" casts on CtyInfoFromCall and Search and the explicit ConcurrentDictionary cast on ArcConnects, but only after confirming that those members are already declared with the target types. I'll rename the capacity flag to overCapacity and inline a returned local. No test should see any difference: an inactive record still aborts with the same message, and valid records export in the same order.